The table catalogue lets a table be added under a name it already lists. Adding a second table with the same name should fail with a ConstraintException and leave the catalogue as it was. Today the duplicate row can be kept, so the schema lists a name twice. A rule test should pin this down.

The manager adds a row to the schema tables table for each table it registers, with row[0] the table name and row[1] its type. It does this inside a load block that ends with tables.EndLoadData in a finally. In load mode the primary key check is put off until EndLoadData. So a second "A" is accepted by Rows.Add, and the duplicate row can stay while constraints are left off. Catching the failure at EndLoadData would come too late, because the bad row is already there. I will look up the name with tables.Rows.Contains before each Rows.Add, in both places that add rows, and throw a ConstraintException that names the schema table.

The test builds a DatabaseManager, adds DataTable "A", and checks that a second "A" throws ConstraintException. It then checks that the TABLE_NAME column of db.Tables() still counts 2: ZZ_SCHEMA_TABLES itself and A. I need System.Data in the test for ConstraintException and DataTable.